Each time the editor's font or colour options change, the value-box rendering code builds a fresh set of fonts, brushes, pens and a string format. The old set is never released. After repeated option changes this leaks GDI handles and can eventually exhaust them. The previous objects should be freed whenever they are replaced, so the editor stays stable over long sessions.

UpdateGdiObjects rebuilds every static drawing resource: s_font (85% of OptionsHelper.FontSize), the foreground, background and border brushes, the border pen, the reached and not-reached flow-control brushes and pen, and s_stringFormat. At the end it resets s_avgCharSize to Size.Empty so the character size is measured again. It simply assigns new instances over the old fields. Font, Brush, Pen and StringFormat all wrap unmanaged GDI handles, so the old instances wait for finalization, and repeated option changes build up handles. The fix is to dispose each of the fourteen fields at the top of the method, before anything is recreated.

On the first call the fields are probably still null, so I'll add a small static helper, DisposeGdiObject, that takes an IDisposable and skips null. That keeps the method to one line per field instead of fourteen separate null checks. I need to check that no other code keeps its own reference to these objects past an update, for example a paint running at the same moment, since it would then be holding a disposed brush. I also need to check whether any of these fields can point at a shared system object such as SystemBrushes, which must not be disposed. A test should call the update several times and confirm drawing still works, and if possible that the process GDI handle count stays flat.